PLY exports can show faces flipped in viewers. Every quad's corners are written in reverse on the assumption that all quads are clockwise seen from outside, but quads can be wound either way around their normal, for example depending on the handedness setting. Each face should come out counter-clockwise around its outward normal, in both ASCII and binary PLY, so that back-face culling and lighting are correct.

Right now the face loop in the PLY writer always emits the indices first+3, first+2, first+1, first, for both the ASCII line and the binary record. The comment explains why: the quads were taken to run clockwise from outside. That only holds if every quad has the same winding. Once handedness can be Left or Right, that assumption probably breaks, and half the exports come out inside-out. A fixed reversal can't be right in both cases, so I decide per quad. I take the cross product of P2−P1 and P3−P2 and dot it with quad.Normal. If the result is positive the corners are already counter-clockwise and I keep them in order; otherwise I reverse them. Vertices stay where they are. Only the index order changes, so positions, UVs and colours still line up.

I build the face order once and share it between the ASCII path (joined with spaces) and the binary path (written as four ints after the count byte), so the two formats can't drift apart. The Alembic writer needs the same test with its convention flipped, since Alembic treats clockwise as front. The tests should run both handedness values and check that each face's winding agrees with its normal.